The project's using directives have drifted. This file and its siblings import many TorlaLin.Forms.Settings sub-namespaces it no longer needs, such as Operator, Machine, Geodesy and the Hardware.Antennas/Camera/ComPort children. The aim is to trim these down to what the code actually uses. That cuts noise and makes future namespace moves and consolidation easier.

This file imports a long run of TorlaLin.Forms.Settings.* namespaces. These cover Operator, Machine, MachineConfiguration, Geodesy, Survey, RTKStatus, PointsNotForMachine, AdditionalVMmode, GnssDataLogging, and the Hardware children Antennas, Tablet, Camera, DPI, ComPort and UsbPort. The code probably doesn't reference types from most of them, so they only add clutter. They also tie the file to namespaces that are being reshuffled across the project. Sibling files get the same cleanup, and some of them instead gain TorlaLin imports such as TorlaLin.Controls and TorlaLin.Forms.MainMenu as types move. I plan to keep the imports the file still relies on: MainMenu, Settings, Settings.Hardware and the Backup_Import pair.

The cleanup is only safe if the build proves it. If a removed namespace still supplies a type here, compilation fails with an unresolved name, and I'd either put that one using back or qualify the type. A subtler risk runs the other way: dropping an import could change which type a short name resolves to. I still need to check that for any name defined in more than one of these namespaces. No behavioural test applies. The check that matters is a clean compile of the whole solution.